In the shop, stepping through mechs goes wrong once the cycle wraps. If the first mech is hidden and the player is on the last one, pressing next does not correctly skip past the hidden mech to the following visible one. Separately, pressing the Google Play sync button again while sign-in is still in progress stacks up duplicate connect handlers. Mech cycling should always land on a visible mech. Repeated sync presses should leave a single pending handler.

The mech selector's next and previous logic computes a candidate id and, on overflow, resets it to 0 or to length minus one plus the offset, throwing away how far past the end it went. When the first mech has show_in_game of 0, the skip that follows lands on the wrong index, so the wrap should carry the overflow instead: subtract the length going forward, add it going back. The sync handler subscribes UM_OnPlayerConnected to the static OnPlayerConnected on every press while not connected. Removing before adding keeps it to one, and unsubscribing in OnDestroy stops a dead object from being called.

The shop test should hide vehicle 0 from the last selection, press next, and expect 1, then restore the flag in a finally block so later steps are unaffected. For sync, I press twice and read the private static OnPlayerConnected field through reflection, asserting that its invocation list holds exactly one entry.